The multirate diagram (238) refers to DFIR layers that the layer enum in NationalInstruments.Dfir does not define. It also needs a single value meaning "every layer", because its counter and IP nodes support all of them. Until both exist, that code cannot be expressed against the enum.

The enum ends with Desktop = 1. Its other members, Standard, FPGA, Compiler, DSPD, Algorithmic, SCTL, SystemDiagram and SystemDiagramForFPGA, are defined earlier in the file. Those values are probably flags, since the new names have to sit on distinct bits. The multirate diagram's DFIR nodes refer to DataFlow, DataValueReference, Diagram, FrontPanelBinding and PFirmware. I give these the next free bits, 0x400 through 0x4000, and mark in a comment that the numbers are not in the tree. I should check that no existing member already uses those bits.

For All, I OR every named member together instead of writing a hex mask. That way each bit it covers is visible by name. The catch is that anyone adding a layer later has to extend All by hand. A test should check two things: the new values do not overlap each other or the existing members, and All includes each layer. Callers that switch on single layers probably need a look too, so that All is not mistaken for one layer.